The parity (check type) setting no longer builds: the shared check-type enum has renamed its members, so the converter that maps the parity combo box index to that enum still refers to names that no longer exist. The converter needs to use the current enum names, and each combo box position must still select the same parity as before.

The converter maps the enum to a combo box index in Convert: no parity is 0, Even is 1, Odd is 2, Mark is 3, Space is 4, and any value it does not list returns 0. ConvertBack goes the other way and starts from Space, so an index outside 0 to 4, such as -1, comes back as Space. The enum now names its members No, Even, Odd, MarkHigh and SpaceLow. The old NoCheck, Mark and Space no longer exist. The serial command dialog has a similar break: it defaults its check type to None, which also has to become No, so the two places will finally agree on one name for "no parity".

I could replace both switches with plain casts between int and the enum. That would tie the combo box order to the enum's underlying values, and I have not checked those, so I keep the explicit switches and only swap the names. The index order and the fallbacks stay as they are: 0 for an unlisted value in Convert, and SpaceLow for an out-of-range index in ConvertBack. The comments still mention NoCheck and Space, so they probably need the new names as well. A test should round-trip every index from 0 to 4 through ConvertBack and Convert, and check that -1 gives SpaceLow. Other users of the old member names across the project still need a search.